In XM_DamageHandler's headshot death path, the index that picks a random headshot sound is named `deathRandom`. That reads as though it selects a death sound, which makes the code misleading. The variable should be named after what it actually picks, and behaviour must not change.

In the headshot branch, after "OnDie" is sent, the handler checks that `headShotSounds` is non-null and non-empty and that `XM_SoundManager` is present. It then draws an int with `UnityEngine.Random.Range(0, headShotSounds.Length)` and plays that clip with `Play3DSound` at the transform's position. The int is called `deathRandom`, which is probably borrowed from a separate death-sound path, so a reader could think it indexes the wrong array. Renaming it to `headShotRandom` makes it plain that it indexes `headShotSounds`.

This is a local variable, so the rename stays inside this block and nothing outside has to change. The integer overload of Range excludes the upper bound, and the guard ensures the array is not empty, so the index stays in bounds exactly as it does now. The `headShotVoice` 2D playback after it is untouched. No behaviour changes, so a compile check is enough; a test would only confirm that a headshot death still plays one clip from `headShotSounds`.